The effect manager lists its effect kinds, such as the result gauge and player icon effects, but has no way to play one. The battle result screens need to fire a one-shot effect at a given world position, optionally under a parent, that then goes away by itself.

Right now EffectMgr only declares the EffectType enum: CMN_MAP_PLAYERICON, CMN_RESULT_GAUGE_1, CMN_TUTORIAL_TAP_1 and a few more. The result code being built around BattleResultUIController and the gauge, which exposes GetTransformGaugeStartEdge, probably wants to play an effect at a point such as the gauge's start edge. Nothing can do that yet. I'll add a Start method taking the type, a Vector3 position and a parent Transform. It creates a GameObject named after the type and parents it with SetParent(parent, false). It sets the world position after parenting so the parent's transform doesn't offset it. It adds a ParticleSystem and plays it, then calls Object.Destroy with a fixed lifetime.

A null parent leaves the object at the scene root, which SetParent handles. I need to import UnityEngine, and I'll write Object.Destroy explicitly. Tests should check that the named object appears at the given position under the parent and is gone after the duration.